On printed Form 1097-BTC, the maturity date shows the bond issue year instead of the maturity year. Every bond whose maturity year differs from its issue year therefore prints a wrong date. The printed maturity date should use the record's own maturity year.

When the form being printed is 1097BTC, the print routine builds two MM/DD/YYYY strings from separate month, day and year columns of the first row of dsForm. The BondIssueDate field is assembled correctly. The MaturityDate field takes MaturityMM and MaturityDD but then appends BondIssueYYYY, a copy-paste slip. A bond issued in one year and maturing in another prints a mixed date. The two dates only agree when both years happen to match.

The fix is to read MaturityYYYY for the year part and leave the format and field name alone. I should still confirm that the 1097BTC table really has a MaturityYYYY column, because a missing column would make Item throw into the Catch. A test should print a record whose issue year and maturity year differ, and check that MaturityDate shows MaturityMM/MaturityDD/MaturityYYYY while BondIssueDate stays unchanged.